The data-model constructors call UtilDataModel.InitializeFieldValue through a partial path that starts with "Utilities". Where some nearer name is also called Utilities, that path stops resolving, or may resolve to the wrong thing, and the model fails to build. Every such call, including those in TRANSYTDATA, should reach the intended top-level helper whatever namespace the class sits in.

When SetDefaults is True, the TRANSYTDATA constructor initialises _AttVersion, _AttVersionLastSavedFrom, _AttFileOrigin, _CurrentAnalysisSet and _CurrentDemandSet by calling Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue. VB resolves that first "Utilities" segment starting from the enclosing scopes, such as TRANSYTDataModel.TRANSYTData in sibling classes, and only then tries the root. So a nearer namespace, type or member called Utilities probably captures the lookup, and the DataModelUtilities path then fails under it. I intend to prefix every such call with Global so the lookup starts at the root namespace and cannot be shadowed.

I could add an Imports alias per file or rename whatever clashes. But an alias has to be added to every file, and renaming reaches further than this fix should. Prefixing the calls changes nothing except name binding. The same pattern appears in many constructors: the time-segment class, the index/position class, the graph class, both journey-time classes, the pedestrian link and Properties. I need to search the whole project for other unqualified uses too. The test is that the project compiles, that SetDefaults True still fills these fields with their defaults, and that SetDefaults False leaves them unchanged.